In the view model, the user agreement, web portal and upgrade actions do nothing: their handlers are empty, so clicking them gives no response. Each should open the matching page, the terms, the web client or the upgrade page, so users can reach them from the app.

Today OnUserAgreement, OnOpenWebPortal and OnUpgrade have empty bodies. The commands are wired to them, but nothing happens when they run. The app already has a way to open an external address: DataManager.DataManagerInstance.MainCommandsManager.StartProcessCommand. It also has CloudHelper.GetShortenerUrl, which builds the link from a ShortenerUrlKeyword. I use both rather than building URLs here or calling Process.Start directly. That keeps link building and process launching in one place and avoids writing any addresses in this view model.

The keywords are terms, webclient and upgrade. Each call passes two boolean flags to GetShortenerUrl, and they differ per action: terms uses false/true, webclient uses true/false, upgrade uses true/true. I should check what those flags mean in CloudHelper, probably whether account or locale details get added, so each page gets the right ones. A test should check that each handler sends the expected keyword and flags to StartProcessCommand.